The text view listener and its monitor spell out the full Microsoft.VisualStudio.Text.Editor namespace on every editor type. This makes the MEF attributes and signatures long and noisy. I want the shorter type names used throughout, with no change in behaviour.

WpfTextViewsManager is exported as an IWpfTextViewCreationListener for the "text" content type and the Interactive view role. In TextViewCreated it builds a WpfTextViewMonitor from the view, the TextTuner and the SettingsManager of MideDex.TextSharp.Application.Current. Every reference to IWpfTextViewCreationListener, TextViewRole, PredefinedTextViewRoles and IWpfTextView carries the full namespace prefix. WpfTextViewMonitor does the same for its field, its constructor and its LayoutChanged handler. I will drop the prefix in both classes. For this to compile, Microsoft.VisualStudio.Text.Editor has to be imported at the top of each file. It probably already is, but I need to check, and add the using where it is missing. I will also check that none of the short names clashes with a type in another imported namespace.

I am deliberately keeping MideDex.TextSharp.Application.Current fully qualified. A bare Application would probably be ambiguous with the WPF Application class. Nothing here should change behaviour. The test is that the project builds, and that the MEF export is still picked up. An interactive text view should still get a monitor that updates on layout changes and on settings changes.